Picking a quota item in the quota picker tree only swaps the list of items shown. The picker never shows what the chosen item is or what it covers. Users need its description: number, name and unit. They also need its content: the chapter path from the top down to the item's own chapter, followed by the components it relates to. The content should be read only when the item is marked to sync its analysis table. Items that name a chapter the database does not hold, or that have no chapter levels or components, must not break the picker.

The data manager, probably the class with `CurrentSelectedDeItem`, `GetManager` and the chapter-hierarchy helper, holds the selected item but offers nothing that turns it into a description or a content table. The tree's select handler in the view model needs both: it will set the current item and a sync flag, load the description and content, then hand the table to the chapter view model (`DataModel`, and the first row's text for the rich text). It also wants to keep a ready list of the item base's quota items, so `InitBaseData` can fill one up front.

I'll follow the pattern the caller already expects. The state sits on the manager with private setters. Two void loaders read `CurrentSelectedDeItem`. One sets the description string as number, name and unit in parentheses. The other builds a table. An alternative would be to return values directly, but the handler is written around setting state, loading, then reading the properties, and the sync flag is a settable property the handler copies from the item. The table always has a single "内容" column, even when empty, and the caller guards `Rows[0]` with a row-count check.

Edge cases. With no current item, the description is empty and the table has no rows. With the flag off, the table is empty too. Null `ChapterLevels` or `RelatedComponents` count as empty. Chapter ids are the levels from the top followed by the item's own `ChapterId`, so the first row names the top chapter. A chapter is looked up in the De manager first and then in the Qd manager. This matches how the item list falls back to the bill chapter set when the quota chapter set holds no items. `GetChapter` probably throws `ArgumentNullException` for an id it doesn't hold, so I catch that and skip the chapter. I also treat a null manager as "not found" instead of dereferencing it.

Tests should pin down several things. The description format. An empty but one-column table for a null item and for the flag off. Row order of chapters from the top, then the item's own chapter, then components. An unknown chapter id is skipped without throwing. A chapter found only in the Qd set still appears.